The shared helpers in SylaTec are currently called by names that say nothing about what they do. The exception logger is BelvaVik, its severity enum is BelvaVikType, and the date and month utilities live under QuameTia. Anyone reading a catch block or a date-formatting call has to already know what these names mean. The ask is to refer to these helpers by descriptive names across the BLL and DAL code, with logging and date behaviour left unchanged, so the code can be read and maintained without that tribal knowledge.

In this class every catch block resolves the class type from MYNAMESPACE. It then calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.EXCEPTION, and returns null, 0 or false depending on the method. The company-deactivation path formats the resign date through QuameTia.FormatDate with QuameTia.dateFormatNo. The names are unclear, so anyone reading the code has to go and look up what they do. The helper classes are being renamed to ExceptionHandler (enum ExceptionType) and CommonFunctions, so each reference here has to follow.

I'm doing a straight rename of the call sites rather than keeping aliases or wrapper classes around the old names. Wrappers would leave two names for the same thing, and the confusion would stay. The calls keep the same arguments, messages, severity members and return values. That includes the 0 returned by the active-employee count on failure, which callers cannot tell apart from a real zero. That quirk is out of scope for a rename. Other files reach these helpers in different ways. Some fully qualify them as SylaTec.BelvaVik or SylaTec.QuameTia. One DAL file uses a `using static SylaTec.BelvaVik` directive and refers to BelvaVikType unqualified. Each form needs its own edit: the static using becomes ExceptionHandler, and unqualified enum uses become ExceptionType.

Across the codebase, every severity member must keep its exact spelling: EXCEPTION, DataErrorException, Critical and BussinessLogicException, misspelling included. I also need to search for any leftover BelvaVik or QuameTia references, including MonthYear callers, and the build should catch any I miss. A test doesn't need much here. A clean compile plus one check would cover it: the deactivation log text should still contain the resign date formatted with dateFormatNo, and should still leave the date blank when resignDate is DBNull.